The main window no longer matches the enums it uses. It checks activity icon state with an "icon hidden" value of IconShowType that is spelled differently from the rest of the client. It also checks for the main-city stage with a GameStage name that does not match the stage values used elsewhere. Because of this the client does not build. The main window must build again. It should still show or hide the Happy Seven, Dream Gift and version-update reward buttons from the activity icon state. It should still show the first-buy tip only while the player is in the city.

In MainWindow, OnUpdateHappySeven, the Dream Gift visibility check and RefreshVersionUpdateReward all compare GetIconShowType against IconShowType.IconShowTypeNone. The first-buy tip check compares StageMgr's GameScene against GameStage.CityMain. Call sites elsewhere use several other spellings for "hidden": NotExist, NotInTime and ShowFalse. Stage names are just as mixed: Battle, LOGIN and Login. That points to a single naming that the enums really use. The callers were written against names that have drifted. For icon state the value is probably eIST_No, and for stages City, Dungeon and LoginScreen. I'll check those members against the enum definitions before relying on them.

The simplest fix is to point the callers at the real members. Adding aliases to the enums would only keep several names for one state alive. In MainWindow the hidden checks become eIST_No and the city check becomes GameStage.City. The logic stays the same: a button is active when its icon is not hidden, and the Happy Seven effect starts or stops on the same condition. The HasReward comparison that sets the Happy Seven tag keeps IconShowTypeHasReward. I still need to confirm that name exists, since it may have drifted the same way. The same renames are needed across the project: ChallengeWindow, DivinationResultWindow, Game, ChatItem, LevelUpWindow, LoginMgr and PlayerDetialWindow. Those files also have other mismatches, such as a string port passed where an int is expected and a Command value used where a message category is expected as the handler key.

One thing needs care. Callers that used NotInTime or ShowFalse may have meant a state other than "no icon". Folding them into eIST_No could change when the divination rebate applies or when tower info is requested, so I'll check what the ActivityMgr values mean. Beyond a clean build, a test should confirm each main-window button hides exactly when its activity reports eIST_No. It should also confirm the first-buy tip appears only in the City stage.